The game test suite does not follow one consistent style and leans on newer C# constructs, which makes it harder to read and to build with the older toolchain the project uses. The fight tests pack conditionals and loop bodies onto single lines without braces. Every branch and loop body should be a braced block on its own lines, and battle behaviour must stay exactly the same.

In the fight tests, the helper that wins a battle loops while InBattle. When Waiting is true it sets Bc.enemyData.Health to 1 and acts "RightHandAttack OnClick"; otherwise it calls Run(0.1f). All of this sits on two lines: an if with an inline braced block, and an unbraced else. LoseBattle has a one-line while that repeats "GoSkipButton OnClick". The four-seals test copies the win loop and also records Bc.enemyData.Name before each attack. Nothing here uses a newer language feature. The same cleanup in other test files also takes out null-conditional access and `is` pattern variables, but this file only needs the brace and line-layout part.

I am expanding each body into its own braced block, one statement per line. I am not pulling the two near-identical win loops into a shared helper. That would change structure, not just layout, and the name-collecting variant would need a callback. The order of statements inside each branch must not change. In the four-seals loop the name has to be recorded before Health is set and the attack happens, or the distinct-count and Beaten assertions could change. No new test is needed. The existing fight tests, including the assertion of 4 distinct names and the SPIRIT_4SEALS order, should pass unchanged, which shows the layout change kept the behaviour.